The service's record reads, such as loading backup files and looking up the first backup date, don't give their SQL connections back when they finish. Over repeated calls, established connections to the database pile up. Repeated reads should leave the open connection count no higher than it was before.

Right now `LoadBackupFiles` and `GetFirstBackupDate` each create a `SqlConnection`, a `SqlCommand` and a `SqlDataReader`, open the connection, and never dispose any of them. Each call probably leaves a live connection behind until the finalizer runs. I plan to wrap the connection, command and reader in `using` declarations so they are released however the method exits, including through the catch path. That is more reliable than adding `Close` calls at each return. The same pattern is used in the save and delete routines, so they get the same treatment.

For the test, I take the port from `BackupWorker.dbDataSource` by splitting on the comma, so it assumes a "host,port" source. I count Established TCP connections to that port. I call `LoadBackupFiles` once first so the baseline already includes any pooled connection. Then I loop both reads ten times and assert the count is between 0 and that baseline. A leak would make it grow.